When a sales order contains more than one item group, the lines nested inside the later groups overwrite the lines of the earlier ones: every group's first line lands in the same slot, so only the last group's lines survive in the group-line data handed to the export. An order whose groups hold more nested lines than the order has direct child elements can also run past the end of those arrays and fail. Every nested group line of every group in an order should be kept in its own slot, so exported orders are complete and parsing does not fail.

Right now, at the start of each order the parser resets the line index i to 0 and sizes every per-line array by SalesOrderNodeList.ChildNodes.Count. The group arrays (GroupTxnLineID, ItemGroupFullName, GroupDesc, GroupQuantity, IsPrintItemsInGroup), the GroupLine arrays and Other1 and Other2 are sized the same way. When a SalesOrderLineGroupRet child turns up, the counter k is set back to 0, and each nested SalesOrderLineRet writes slot k of the GroupLine arrays and then advances k.

That reset is the cause of the lost data. Because k starts at 0 for every group, the first line of the second group writes over the first line of the first group, and so on. An order with several groups keeps only the last group's lines, plus any leftovers from longer earlier groups, which then sit next to the wrong lines. The sizing is a second problem. Using the direct child count is fine for plain lines, because each plain line is itself a child. Nested group lines are not direct children, though. Once k runs across all of an order's groups, the total number of nested lines can be larger than ChildNodes.Count, and the write would go out of range.

So I'm moving the reset of k up to the order level, next to i = 0, and dropping it from the group branch. Nested lines are then numbered by their position among all of the order's group lines. For sizing, I'll compute a groupLineSize for each order. It is the larger of ChildNodes.Count and the number of nodes matched by SalesOrderLineGroupRet/SalesOrderLineRet relative to the order node, which counts exactly the lines nested directly inside the order's groups. The group, GroupLine, Other1 and Other2 arrays get that size. These are the arrays indexed by nested line, either here or probably in the export, which still needs a look to confirm how it reads them. Taking the maximum means an order without groups keeps its previous size, so the non-group behaviour doesn't shift. The plain line arrays such as TxnLineID or LineClass keep the child count.

I considered switching these fields to lists or to a per-group nested structure. That would remove the sizing question entirely, but it changes the shape of the data that the export and the other consumers read, which is a much wider change. Keeping flat arrays with one running index fits what consumers already expect and keeps the change local.

This parsing is repeated in several other places, each with its own counter name (groupCount1, recordCountLine, j). Each needs the same per-order reset and the same sizing, or the same data loss stays there. I also want to check that k's declaration outside the loop still makes sense now that it is initialised per order. A group with no nested lines just leaves k where it was. The XPath only looks one level deep, which matches the structure the loop walks.

A test should take an order with two groups of several lines each. It should check that every nested line's TxnLineID and ItemFullName appear in distinct consecutive GroupLine slots, with the second group starting right after the first. A second case needs more nested lines than direct children, to check that parsing doesn't throw and that all the lines are present. A third case needs an order with no groups, to check that the array lengths are unchanged. Finally, two orders parsed in sequence should confirm that the second order's group lines start again at slot 0.